While the game is paused, taps still drive gameplay underneath the pause screen. A tap can start the flight, pump up, steer the flyer, or hit the boss. In the boss phase, taps on UI buttons also count as attacks. Touch input should do nothing while paused, and taps on UI elements should never trigger a boss attack, matching the other phases.

The touch handling in GameplayManager's per-phase switch reads Input.touchCount and the first touch's phase. Three checks already skip touches over UI through EventSystem.current.IsPointerOverGameObject(): the one that calls StartFlying, the one that calls PumpShitUp (which also requires isPlaying), and the FLYING steering that calls theFlightMovement.GoToHere. None of them look at isPaused. A paused game therefore still reacts to any touch that lands outside a UI element. The boss-attack branch is weaker still. It fires AttackBoss on any TouchPhase.Began with no UI check at all, so tapping a button, the pause button probably included, also lands a hit.

I am adding isPaused == false to each of these conditions and giving the boss branch the same IsPointerOverGameObject guard, rather than adding a single early return for the paused state. That keeps each phase's rules readable in one place and matches how isPlaying is already combined. I still need to check that isPaused is set and cleared correctly by the pause and resume code. A test should confirm that no phase responds to touches while paused, and that a boss-phase tap on UI does not call AttackBoss.